When a caller lacks update permission, the query endpoint still runs submitted SQL as-is. A data-changing statement could therefore take effect. For such callers, queries should only read, and any attempted modification should fail or be discarded. Callers who are allowed to update should see no change in behaviour.

Right now the loop over submitted queries adds a result entry and calls Ctx.SQLReader(query, ...) directly. That callback copies field names and rows into the result. If an exception is thrown, its message goes into result.error. Nothing in this path looks at CanExecuteUpdate, so the permission has no effect on what a query can do. I want to use the database's own read-only transaction mode rather than try to parse the SQL text for write keywords. Parsing text is fragile: CTEs, functions with side effects, and odd casing all slip through. So when CanExecuteUpdate is false I start a transaction with Ctx.Transaction(false), issue SET TRANSACTION READ ONLY, and then run the query.

In a finally block I call Ctx.RollBack() under the same condition. That discards anything left over and ends the transaction before the next query in the loop. It also runs when the query errors. Whether Transaction(false) means what I expect needs a check in the context class, and so does whether RollBack copes with an aborted transaction. A test should run an INSERT without update permission and confirm it reports an error and leaves no row behind. It should also check that SELECTs still return data, and that users with update permission are unaffected.